Several score-rendering details come out wrong. Notes under an 8vb or 15mb octave shift appear at the wrong height. Wedges and octave-shift brackets drift each time a score is reloaded. A dotted tab note without a stem fails to draw its dot, and dots on short rests are not raised. Bend releases lose their half-step label. Pedal change and continue marks are mishandled. Beam hooks in four-level groups sit off their beam rows. Slides are drawn for only one note per staff. These marks should render correctly and the same way every time.

I'm treating these as one batch because each is a small, local slip in a renderer. The octave-shift bug is a sign error. `OctaveShiftsRenderer` stores positive for Down and negative for Up. The size mapping of 15 to two octaves, 22 to three and everything else to one is fine. Only the multiplier needs flipping so that Down is negative and Up is positive, and the doc comment and its example need to match. A test should check that C7 under an 8-down is placed on the line where a plain C6 sits. It should also check that a 15-down in the next measure lands 3.5 lines lower, one more octave of seven steps.

The reload drift comes from mutating parsed direction objects during layout. The wedge code clears `DefaultX` on both ends to place them, and the comment admits it never restores them. I'll put the saved values back right after the two `CalculateDirectionViewPosition` calls. The octave-shift code also clears `DefaultX`, and on top of that it pulls `DefaultY` 16 units toward the staff in place. I'll save `DefaultY` first and restore it after computing the start position. Then a second render no longer pulls again. I'm leaving the `DefaultX` clearing there as it is. The test compares the wedge and octave-shift geometry before and after `Reload`.

In the note view, tab dots read `Stem.line.Start` without checking for a stem, and the comment says so. A tab note with no stem therefore fails. Guarding on `Stem != null` lets stemless tab notes keep the normal placement to the right of the notehead. I'll also change the dot request in the notehead path to pass `IsRest` and `Flags` instead of false and 0. I expect that to let short-rest dots rise, which I'll verify. The test should check that a dotted 32nd rest's dot sits one `SpaceHeight` higher than a dotted quarter rest's, relative to its head. It should also check that a stemless dotted half still gets exactly one dot.

The bend label computes the fraction from the signed halves. A release of -1 gives a fraction of -0.5, which fails the `> 0` check, so the label is empty. A release of -3 shows only "1". Taking the fraction from `Mathf.Abs(halves)` should give "1/2" and "1 1/2". For pedals, the branch is entered only when `PedalView.IsPedal` is true, so change and continue directions probably fall through to later branches. I'd rather enter the branch whenever the first direction type is a `Pedal`, and return null unless `IsPedal` holds. That way only start and stop draw sprites. The test counts two pedal sprites and asserts that no stray "ThisIsAPedal" text appears anywhere in the drawing. The same test asserts the time signature with `symbol="normal"` draws "4" and "4". I still need to confirm the time-signature view honours that.

Hooks currently step by a fixed 0.75 space per level. Beams step by `beam.DistanceBetweenBeams`, which is raised for four-level groups, so the hooks drift off their rows. Using the beam's own distance aligns them. The test looks at the topmost line in a 64th group that has a forward hook and expects two lines there.

`CalculateSlides` returns inside the loop after the first `NoteView`, whether or not it matched. With two voices, the second voice's slide is lost. Moving the return after the loop fixes it, and the summary comment must change to match. The test puts a slide in each voice and expects two `SlideView`s. The same test also expects equal stem lengths for stem-up A4 and F4 quarters. That probably depends on the stem code elsewhere, which I'll need to check as well.